When a second controller is unplugged mid-level, the disconnected-controller popup offers Settings, but the flow around it misbehaves. Opening Settings from that popup and cancelling should bring the same popup back, and the game should stay in its menu state meanwhile. After choosing to continue in single-player mode, pressing Start should pause again and open the usual settings menu. Separately, the Difficulty entry in the pause menu's settings should open its popup every time it is chosen, not just the first time. Players hitting these paths end up unable to pause or change settings properly.

The co-op popup test already walks the round trip I care about. From the popup it goes down to Settings and submits, checks that the Settings menu is active and the popup hidden, then cancels and checks that the popup is back. The disconnected-controller popup offers the same Settings entry, so it should behave the same way. My guess is that the menu manager keeps track of where Settings should close back to, and of the game status, in a way that only works for the title and co-op paths. When Settings is reached from the disconnected popup, that state is probably left stale. The result is that cancelling lands in the wrong place, or a later Start no longer pauses. The fix belongs in the menu and settings code, in files not covered here, and I still need to trace exactly which piece of state goes wrong.

For the test, I'll pull the round trip out of the co-op test into a small static helper. It takes the popup, asserts both directions, and returns the Settings GameObject so the caller can compare against it later. Copying the eight steps a second time would only invite drift between the two tests. The co-op test keeps its own checks around the helper, with submit going on to the difficulty popup.

The new test needs a realistic setup. It first pauses with Start and cancels out, so a pause has already happened before the popup appears. That is the case most likely to leave stale state behind. It then connects a joystick through ReInput, runs two frames so the join registers, and disconnects it to raise the popup. It pins the status as MENU while the popup is up, and as IN_GAME after submitting "continue in single player mode". After that, Start must make the same Settings object the current menu and put the status back to MENU.

A related slip is that the pause menu's Difficulty popup seems to open only once. The existing settings test will go on to choose Difficulty a second time and move from Hard to Insane. It then checks that the saved slot records Insane, which pins down that the popup reopens and that the second choice is saved too.